The skill upgrade panel's overflow marker ("… +N more") undercounts by one. When there are more upgrade lines than fit, the marker replaces the sixth line but ignores that line in its count. Players should see exactly how many upgrade lines are hidden.

The panel gathers upgrade lines, drops blank ones, and keeps six slots across the two columns. When there are more than six lines, it overwrites the sixth slot with "… +{extra} more", where extra is lines.Count - 6. That treats the marker as if it were added after six visible lines. In fact it takes the sixth line's place, so only five real lines are shown. With the seven lines in the test's hint (Power, Cooldown, Mana Cost, Range, Area, Zz, Stun), five are visible and Zz and Stun are hidden, yet the marker says +1.

I'm keeping the marker in slot six because only six slots fit, and changing the count to lines.Count - 5. I'll update the comment to say the count includes the line the marker replaces. With exactly six lines there is still no marker. The test should pin the seven-line case: the right column ends with "… +2 more", and the full list stays in the left label's hint.